The fuel-entry report window and its clear-filters handler build their Frota data context from a connection string read off the logged-in user object. They should instead use the same connection source the other Frota screens now use, so every screen reaches the same database consistently.

Right now, when the report is generated and when `limpaFiltrosButton_Click` reloads the supplier lists, this window creates `FrotaEntidades` from `UsuarioRegistrado.ConexaoStringFrota`. Other screens are moving to a plain `ConexaoStringFrota` reference: the species list, the fertilizer-entry report and the fuel-entry list. A few use `Login.ConexaoStringFrota` instead. Keeping this window on the user-object property leaves two sources for the same setting, and they could drift apart. I'll switch both construction sites here to `ConexaoStringFrota`, like the sibling fuel-entry list does, rather than spelling out `Login.`. That works only if the name resolves here through a using directive or the base class. That needs a look, because the file has to compile without qualification.

Nothing else in these methods changes. They still create a fresh context each time. The same change probably has to be made wherever `UsuarioRegistrado.ConexaoStringFrota` is still read. A test should check that the report and the reloaded supplier lists come from the same database as the list screen.